In the password-change form, the variable that holds the password looked up from the giris table is named `fff`. The name says nothing about what it holds, so the validation logic is hard to read. It should get a meaningful name, and behavior must not change.

The handler opens `baglanti` and runs a parameterized query, "select sifre from giris where sifre=?", with the text from `txtEskiSifre`. It passes the scalar result through Convert.ToString and stores it in `fff`. Then it checks for an empty string. A null result comes back from Convert.ToString as an empty string, so an empty value means the current password did not match, and that sets the `uyari` message "Mevcut şifrenizi yanlış girdiniz." The name `fff` hides this meaning, and a reader has to trace the query to understand the first check.

I'll rename it to `bulunanSifre` ("found password"), which matches the Turkish naming used in the rest of the form. This is purely a rename. The variable is local, so only its declaration and the first `if` comparison need updating. I should still search the rest of the method for any later use of `fff`. The comparison, the message texts and the order of the checks on `txtYeniSifre` and `txtYeniSifreTekrar` stay as they are. No new test is needed beyond checking that it compiles and that a wrong old password still produces the same warning.